Two back-office clients, the ads module and the generic admin updater, each keep their own private helper that builds the same GET request with a timestamp query parameter and a key query parameter. The only difference is which key parameter name they send. Duplicated request-building code risks drifting apart. There should be one shared way to build these back-office requests, and both callers should keep sending exactly what they send today.

Today the ads class has a private CreateRequest that makes a GET RestRequest for the given resource. It adds BackOfficeApi.TimestampParameter with pubTimestamp.ToString() and BackOfficeApi.LicenceKeyParameter with the licence key, using an empty string when the key is null. The generic admin class has a near-identical private CreateRequest that sends BackOfficeApi.ApiKeyParameter instead. BackOfficeApi already holds the URL and the parameter-name constants, so a static builder belongs there. It takes the resource, the timestamp, the key parameter name and the key value. BackOfficeApi then needs a RestSharp using. I pass the parameter name in, rather than writing two builders or adding a flag, so one method covers both key names and new key types later.

Both private helpers go away. CheckUpdateAds and UpdateAds pass LicenceKeyParameter. CheckUpdate and UpdateDatas pass ApiKeyParameter. The null-key fallback to an empty string has to stay, and the Data ?? new CheckUpdateResponse() defaults at the call sites stay as they are. A test should check that the built request uses GET, targets the given resource, and carries the timestamp and the named key parameter. It should also check that a null key becomes an empty value.